The visitor that builds script-engine nodes carries redundant explicit casts to SENode. They appear where RetMsg and RetSound wrapper nodes are created and where assignment statements are built with an assignment-method node. Two trade and shared-value base constructors also spell their null default arguments as a cast to SENodeList. These casts add noise, suggest a conversion that is not happening, and make the code harder to read and maintain. The wanted outcome is the same behaviour with plain, idiomatic construction expressions and default parameters, and no needless casts.

Right now the visitor builds SERetMsg and SERetSound objects and immediately casts them to SENode before storing them in a local var. They are then handed to the SEFuncExpStatement constructor. The two assignment visitors, VisitASSIGNMENT_IDENTIFIER_LBRACKET_RBRACKET and the plain identifier one above it, build an SEAssignMethod inline. They also cast it to SENode before passing it to SEAssignmentStatement. Separately, SETradeBase and SESharedValueBase declare their optional args parameter with a default of a null cast to SENodeList. None of these casts do anything useful. They are upcasts or typed nulls where the compiler already knows the target type.

The casts only compile today because these node types derive from SENode. An upcast that compiles is always implicit, so I can drop it and keep the same meaning, as long as the receiving parameter is SENode or a base of it. For the default parameters, a bare null converts to SENodeList, which is a reference type, so the typed cast adds nothing. I'm choosing to delete the casts outright rather than, say, declare the locals explicitly as SENode. That keeps the code shortest and lets var infer the concrete type. The local's type changes from SENode to SERetMsg or SERetSound. That matters only if later code relies on the static type, and here the local is passed straight into SEFuncExpStatement.

The one risk is overload resolution. If SEFuncExpStatement or SEAssignmentStatement has overloads that take a more specific type, removing the cast could pick a different overload. I need to check those constructors' signatures across the project before relying on this. For the default-parameter change there is no overload concern, because the default value itself stays null. The surrounding conditions stay untouched: the ScriptType.Function check, the lower-cased "retmsg" and "retsound" name comparisons, and the E1008, E1032 and E1033 exceptions. So control flow should be identical.

Nothing else should need updating if the overload check holds. For testing, the existing parser tests for return-message, return-sound and assignment statements, both scalar and array-indexed, should keep producing the same node trees. A focused test could parse a script with each construct and confirm the resulting statement wraps the expected node. It could also confirm that a trade or shared-value node built without arguments still ends up with null Arguments.